When FLUORESCENT is chosen as the gear type in the ECG settings dialog, the fluorescent settings panel is not reliably shown. If it was hidden earlier, it stays hidden and the user cannot edit fluorescent parameters. Selecting fluorescent should always bring up its settings panel.

Right now cb_ecgType_SelectedIndexChanged casts the combo index to DaliTypeEcg and switches on it. For FLUORESCENT it hides p_emergLights and p_ledModules, and the doc comment says p_fluorescent is "left as it was". Its visibility therefore depends on whatever happened before. The other branches probably hide p_fluorescent; I should check the LED branch and the rest. If so, switching to LED and back to FLUORESCENT leaves an empty area where the fluorescent panel should be.

The fix is to set p_fluorescent.Visible = true in the FLUORESCENT case so it matches how the other cases show their own panel, and to change the doc comment to say the panel is shown. I'll still confirm that every other branch hides p_fluorescent, otherwise two panels could overlap. A test should switch to FLUORESCENT after another type and check that only p_fluorescent is visible. It should also cover the first selection when the form loads.